When a page refuses a request, the outcome is unreliable. Anonymous visitors should land on the sign-in page with a return address back to the page they wanted. Signed-in users without rights should get a plain HTTP 403 with a short message naming the reason. Pages and tests depend on both.

Today `RedirectOrExcpetion` calls `FormsAuthentication.RedirectToLoginPage()` and ends the response for anonymous users. For everyone else it throws `HttpException(403, ...)`. That throw goes through ASP.NET's error handling, so what the user sees probably depends on the error configuration and may not be a bare 403. The anonymous path leaves the ReturnUrl to the framework. I want both outcomes to be explicit and predictable.

For anonymous users I build the redirect myself: `FormsAuthentication.LoginUrl` plus `?ReturnUrl=` and the URL-encoded `Request.RawUrl`. I pass `false` so the redirect does not end the response by itself. For signed-in users I set `StatusCode` to 403 and write a short Chinese message that includes `exceptionType`. Both branches then finish with a single `Response.End()`, which stops the page. I am not throwing an exception any more, so I should check that callers of this method expect it to stop the page and do not expect an exception.

Tests should check three things on a protected page. A visitor lands on the login URL with ReturnUrl set. A signed-in user without rights gets a Forbidden status. An administrator gets the page normally.